Several intersection behaviours are wrong. A signal whose secondary starts at TURN_STOP shows a dark turn-stop lamp at startup. A phase where both groups show GO is not counted when asking for one group's total time. When both groups turn in the same phase, the conflict with the crosswalk is found but the phase is never lengthened. A camera pivot tilted upward at start loses its pitch on the first mouse turn. Turn-caution does not always flash. Each of these should behave correctly, because they produce wrong lights, timings or camera motion.

Four of these have a clear cause. In SignalActor's initial setup, after SetSignalOnExclusively, the secondary signal is skipped when it is TURN_STOP. The comment says that state is already what the reset leaves, but the reset switches the whole secondary set off, so the lamp stays dark. The right guard is NONE, not TURN_STOP. SignalPhase.HasSignalForGroup only matches when the signal's group equals the one asked for, or when the caller asks for BOTH. A signal that both groups show reports BOTH, so a GROUP_A query misses it, and GetTotalTimeForGroup undercounts. In IntersectionManager, the branch for indexA == indexB calls ResolveSignalSequenceConflictsForGroup and throws away the ConflictInfo. Applying _ConflictTime to _PhaseToExpand, as the separate-index path probably does, closes that gap. For flashing, isFlashing picks only one caution source, depending on _CautionFlashSecondaryOnly. Secondary turn-caution should always flash, and primary caution should flash only when that flag is off.

The camera pitch code still needs a look. My guess is that the first turn reads localEulerAngles.x as 350 and clamps or re-derives it as if it were out of range, instead of treating it as a small upward tilt.

The tests should pin down the results, not the fixes. TrafficLightEast should show TURN_STOP at intensity 1 in its stop phase. A shared phase with both primaries at GO should report 1 for GROUP_A. With _ABSharedIndex set to 2 and both secondaries the same, the north cycle's phase 0 should grow to 18. A pivot set to 350 should still read 350 after a mouse turn. I also want the world junctions to go all red in a pair's last five seconds, to confirm the group matching change does not break that.